The random-number source and the individual's packing evaluation have been renamed across the project, but the cut-point crossover still calls the old names, so it no longer builds alongside the updated uniform and simulated binary crossovers. It needs to work with the current API while behaving as before: same cut-point ranges, same child evaluation and selection under packing repair.

Today `CutPointCrossover` draws its one or two cut points with `config.Random.Integer(0, config.DimensionCount - 1)`. Under `RepairMode.Packing` it calls `ComputeBins` on both children before `ChooseChildren`. Elsewhere, the random source now exposes `NextInt`, `NextUniform` and `NextChance`, and the sibling crossovers call `Evaluate` on their children. This file is the last holdout. I am keeping the change to a mechanical rename rather than reworking how cut points are drawn, because the goal is compatibility, not new behaviour.

The risk is that the renamed calls mean something slightly different. I still need to confirm that `NextInt` treats its upper bound exactly as `Integer` did, since the cut point indexes genes from 0 through `cutPoint`. I also need to confirm that `Evaluate` on a child under packing does the same work `ComputeBins` did. A test should fix the range of drawn cut points, check that one- and two-point crossover exchange the expected genes under a seeded generator, and check that both children are evaluated before `ChooseChildren` when packing is on.